The UI layer refers to stored-value transaction types, communication types and ELBENEX result codes by names the service's enums do not define. For example, it uses Registration or CreateAccount where the service has REGISTER, SUCCESS or OK where the service has RES_APPROVED or RES_OK, and Phone where the service has Mobile. It also expects transaction kinds and result codes that do not exist yet. The UI should build against the service as it stands. Every existing numeric value must keep its meaning, and printing a value must still give its current canonical name, because logs and stored data depend on it.

Today CardRegistrationCommunicationType has only Email and Mobile. StoredValueTransactionType stops at ADDINGEXISTINGACCOUNT = 7. The ELBENEX result enum runs from RES_FAILED = 0, the documented default, to RES_CVV_AND_AVS_MISMATCH = 11. The UI code uses other names for the same concepts, such as GetInfo, PinForget, UpdateAccount, AddCardToAccount, RES_AUTHORIZED and INVALIDCARD. It also needs kinds the service cannot express: no-PIN validation, balance, account search, room charge and virtual card conversion, plus the result codes ORIG_TRAN_NOT_FOUND and EC2_INVALID_TERMINAL_TEMPLATE_COMBO. It also needs a true/false action code where TRUE also means "update the transaction id".

I don't want to rename the existing members. LOGIN, REGISTER and RES_APPROVED are probably used across the service and may be persisted or compared by name. A translation layer between the UI's names and the service's would be a lot of code that does nothing. Instead I add alias members that carry the same value as the canonical one. Each alias goes directly after its canonical member, and the canonical name always comes first. I'll leave a comment saying the ordering is meant to keep ToString() returning the canonical name. .NET does not formally guarantee which name wins among duplicate values, so this is a convention I need to verify rather than assume. New kinds get fresh values from 8 to 12, and new result codes get 12 and 13, so no existing number moves. Phone becomes an alias of Mobile.

Aliases have consequences I need to check. Any switch that lists both a canonical member and its alias as case labels will no longer compile. Code that enumerates Enum.GetNames, for example to fill a list, will now show duplicates. Enum.Parse of an alias name will now succeed, which is probably the point. The new transaction kinds and result codes need a look in every switch over these enums, so they hit a sensible default instead of falling through silently. Finally, the using for Service.Session.Model looks unused in this file, so I'm dropping it. It's probably tied to the session types moving elsewhere.

Tests should pin down that each alias equals its canonical value, e.g. Phone == Mobile, SUCCESS == RES_APPROVED and UPDATE_TRANSACTION_ID == TRUE. They should check that ToString() on each canonical value still returns the canonical name and that the default value of the result enum is still RES_FAILED. They should also check the integers assigned to the new members.